Several screens in TellyPlugin use bare numeric literals for string IDs and key codes. Examples are the empty-list text passed to DefaultLangaugePostLoadedString and the F3 key check in the key handler. These should read as names, so the code is clear and changes to an ID stay consistent across screens.

In this file the browser's TextWhenEmpty is fetched with DefaultLangaugePostLoadedString(2075). The key-down switch matches case 114, which is the F3 virtual key, and then acts on the selected Item. Nothing is broken here, but a reader has to guess what 2075 and 114 mean. I am replacing them with named values that have the same numbers. The string becomes (int)TellyStrings.NoContacts, since an empty contacts list is what 2075 appears to show. The key becomes (int)WinCE.Win32.VK.F3, which the keypad screen also uses for its talk button.

I am leaving the neighbouring case 38 alone for now. The lookups and the behaviour stay the same, so there is no runtime edge case to handle. I still need to confirm that the enum members resolve to 2075 and 114. A check should show that the empty browser still displays the same "no contacts" text and that F3 still runs the selected-item action.